The protocol notes describe GetMeters VU and Peak as ticks counted down from +20, with 50 meaning -30. That holds only on the 6-series. A MixPre meter tops out at 0 dBFS, so its readings are misread. The notes should state what each tick means on each model.

The header comment says VU and Peak count ticks down from the top of the meter. It gives 0 = +20 and 50 = -30, with 51 and above meaning nothing lit. That scale only fits a 6-series recorder. A MixPre reports the same 0–51 range, but its top tick is 0 dBFS and tick 50 is -50 dBFS. I want the comment to say that each tick is 1 dB, to give both models' endpoints, and to keep the rule that 51 and above means nothing lit. I'm not inventing a conversion table in the comment, because the tick count itself is model-independent and only its dB meaning shifts.

The test that drives the simulated recorder is written against the old reading. It sets input 1 to -6 and expects VU 26, with 25 of 51 ticks lit. Its recorder is a MixPre, so it should expect VU 6 and 45 lit ticks, and the mask-height check needs the same change. Whatever turns the set level into ticks in the simulator probably needs a look too, to confirm it uses the 0 dBFS top for that model.